The medal level bonus is supposed to double every 50 displayed levels: x2, then x4, then x8. From display level 150 upward, both a medal's attack and the status line in its info popup come out too low. Both should follow the doubling rule.

Today both places scale the bonus linearly. Medal computes modfif = getLevelDisplay / 50 and multiplies attack by 2.0f * modfif. PopupMedalInfo does the same, howMuchTimesBonus *= 2. For one or two full fifties, linear and doubling agree (x2, x4), which is probably why nobody noticed. At three fifties the game gives x6 where the stated rule, and the comments, say x8. The fix is to raise 2 to the modfif power in both places. Fixing only one would leave the popup disagreeing with real damage. In Medal, plus uses a numeric type whose name is unclear, and I rely on its ^ meaning exponentiation; that operator still needs a look. Below 50, modfif is 0, the branch is skipped, and the popup shows x1.

The test should cross the boundary from x4 to x8. In SkillTests I compare getAttackAtLevel at 1490 against 1489. The ratio should be the per-tier 1.4, times 1491/1490, times the new 2, to three decimals. Then I set dog.level to 1490, open the medal popup's status, and check the text starts with "ATK x8".